The navigator's rename still compares the refactoring query result against a navigator-specific alias of Performed. Each caller keeps its own name for the same outcome, which makes the result enum hard to read. Callers should check the canonical outcome so the aliases can go away.

The rename in the HMI project wizard navigator asks the refactoring service to query and perform a rename. It stops unless the result is AutomaticRefactoringQueryResult.Accepted. If no refactoring service exists, it renames the node directly. Accepted is only a second name for Performed, with a comment tying it to this navigator. The enum already carries several such per-caller names, such as Done, OmittedOrSkipped and DontRefactor, so the same value appears under many names. I want this caller to compare against Performed directly, and I am dropping the Accepted alias from the enum.

Accepted equals Performed, so the rename behaves exactly as before. It goes ahead only on Performed, and it returns early on every other result. Keeping the alias and only adding a note would leave the duplication in place. Once Accepted is gone, any other code that still uses it will no longer compile, so I still need to search for remaining references. A test should pin down two things: the node is renamed when the helper returns Performed, and it is left unchanged for any other result.